The test harnesses each launch the game and then wait up to 15 seconds for the title target by hand, so the same boot sequence is copied in several places. Touch simulation is also hand-rolled with raw mouse presses. I want one shared way to reach the title screen and to perform the example's standard touch, so tests stay consistent and shorter.

Right now `Home` in RunTests calls `Game.Launch(prefs)` and then `Game.RunUntil` with a 15-second limit until `HostView.Targets("GuiTitle")` is non-empty. The Menu helper repeats exactly that pair. Any change to how boot completes, such as a different timeout or readiness check, would have to be made in every copy. I'll fold launch-and-wait into a `Game.ToTitle(prefs)` call and use it in both places. The sChunks clearing and the `onNextChunk` subscription now come after it, where before they sat between the launch and the wait. That means chunks loaded while waiting for the title are now missed rather than recorded, and it's worth checking that `ToTitle` doesn't pump frames differently from the old loop.

`Touch` currently presses and releases the mouse at screen center across two `Host.Frame()` calls. The example defines a touch as a tap on the screen plus 0.2 s, and this code doesn't model that timing. Rather than copying the timing here, I'll run the example's own "touch" via `Program.Execute`, so the test follows whatever the example does. A test should confirm that `Home` still reaches the "play" target within 3 seconds, and that a touch still advances the game the way it did before.